Loading a scene from the pause menu can hang on the loading screen. While the game is paused, time does not advance, so the minimum loading-screen delay never runs out. The loading screen should stay up for its set duration in real time, whether or not the game is paused, and the new scene should not appear before that delay is over.

In PauseMenuManager, LoadYourAsyncScene shows loadingScreen and starts SceneManager.LoadSceneAsync. It then yields on WaitForSeconds(loadingScreenDuration) and loops until asyncLoad.isDone. WaitForSeconds counts scaled time. The pause menu probably sets the time scale to 0, so from a paused state the coroutine never gets past that yield. Switching to WaitForSecondsRealtime fixes the stall.

A second issue is that the async load activates the scene as soon as it is ready. A fast load could replace the scene before the delay ends, and that defeats the minimum duration. So I set allowSceneActivation to false at the start and back to true after the realtime wait. Then the isDone loop runs only until activation completes. MenuManager has the same coroutine pattern and gets the same fix.

Whether the new scene restores the time scale to 1 still needs a look. A test should start a load at time scale 0 and check two things: the screen stays up for about loadingScreenDuration, and the new scene then loads.